On a device whose culture uses a comma as the decimal separator (for example German), decimal numbers in the data sheets, such as an item's base chance written "0.2", are not read correctly when the tables are refreshed. Sheet values should parse the same on every device, whatever its regional settings.

The item table refresh reads each sheet row column by column. Decimal columns such as the base chance in column 10 probably go through a float parse that follows the thread's current culture. Under de-DE the "." in "0.2" is not the decimal separator, so the parse either fails or gives the wrong value, depending on which overload is used. The sheets are always written with a dot, so the sensible fix is to parse numeric cells with the invariant culture everywhere the tables read them. Changing the app's culture at startup would also work, but it is a global side effect and would hide the problem instead of fixing the parsing itself. I still need to check every number parse in the table update code, not only ItemDB, since other tables probably share the same helper or pattern.

The test should switch CurrentCulture to de-DE, run ItemDB.Update with "0.2" in the base-chance column, and assert that BaseChance equals 0.2f. It must restore the original culture in a finally block so other tests are not affected, then put the row back to its original value before the checks that follow.